The on-screen debug overlay shows nothing. Every static logging entry point on GUIDebuger (Log, LogWarning, LogError, LogException, tagged messages, matrices, textures, screen positions, rects, watched objects and callbacks) accepts a call and does nothing, and Clear does nothing either. On a device, without a console, nothing logged through it can be seen. Each call should add an entry to the overlay with the newest entry on top. Watched objects and callbacks should show their current value on every frame. Clear should empty the overlay and, when asked, the developer console too.

Today every public static method on GUIDebuger has an empty body, and the component has no OnGUI, so nothing gets stored or drawn. The instance already holds a dataList with a List and an Insert method, and there are message types for each kind of entry: DebugMessage, DebugTagMessage, DebugMatrixMessage, DebugTextureMessage, DebugScreenPosMessage, DebugRectMessage, DebugListener and DebugCallBack. Nothing connects the static API to them.

I'll make each typed method build its matching message and insert it at index 0 of Instance.dataList, so the newest entry always comes first. Log, LogWarning and LogError only choose a colour (white, yellow, red) and pass through LogMessage, so there is one place that creates plain messages. LogException joins the message and exception.Message with a colon and logs it in red. Clear empties dataList.List, and it calls Debug.ClearDeveloperConsole only when clearConsole is true. Drawing goes in a new OnGUI. It calls ResetSize, sets the label font size to fontSize, then walks the list and threads a running height through DrawData so the entries stack. ResetSize and DrawData still need a check that they lay out each type correctly. I insert through dataList.Insert rather than adding to the raw List, because any limit on how many entries are kept probably lives in Insert.

Listener and callback entries must re-read their target every time they are drawn, not store a snapshot when they are logged. The tests should cover several points. Mixed kinds of entry should come out newest first. Logging more entries than the limit should keep only the newest, and after Clear a frame should draw nothing. A callback's count and a mutated StringBuilder should both show fresh values on the second frame.